SkillCard's drag-and-drop handler still switches on the old all-caps event names START_DRAG, OVER and DROP. The EZDragDropEvent enum is being renamed, so this file no longer compiles. Card dragging needs to keep working the same way under the new names.

OnEZDragDrop switches on parms.evt using the constants START_DRAG, OVER and DROP. The start case sets _dragTarget from _originTarget and pulls the card toward the camera. The over and drop cases first return early when parms.dragObj isn't this gameObject. The EZDragDropEvent enum now uses the names DragStart, Drag and DragEnd, so those case labels have to follow. I map START_DRAG to DragStart, OVER to Drag and DROP to DragEnd, and I leave every case body untouched.

One thing to verify is that the meanings really match. OVER is where the per-frame drag logic runs, and DROP is where the drop target is resolved. I need to check that Drag fires every frame and DragEnd fires on release, not only on a successful drop. If the new enum has extra members, such as a cancelled drag, the switch will silently ignore them. I should see whether the old code relied on a cancel path. Other listeners of the enum probably need the same rename. A manual drag test should confirm that the card lifts, follows the pointer and lands on a slot.